Three places in this window load the location list by querying the locations data model directly, each time. That bypasses the list the main view model's location view model already holds, so the window can disagree with the rest of the app. These reads should come from that shared list instead. The file also carries a number of `using` directives it no longer needs, and they should be cleared out.

Today each of the three handlers runs `await Task.Run(() => locList = mainViewModel.LocationsViewModel.DataModel.Read())`, which means a fresh data-model read every time. The first handler swallows any exception, and its comment says a failed read leaves `locList` null so that all lines get hidden. The other two catch the exception into `ex` and handle it. I want all three to take `mainViewModel.LocationViewModel.LocationsAsList`, the list the view model already exposes, so this window uses the same locations as everything else. I keep the `Task.Run` wrapper and the surrounding try/catch blocks exactly as they are. That way the null fallback in the first handler and the error handling in the other two behave the same. One thing I still need to check is whether `LocationsAsList` can itself be null or stale before the view model has loaded, since that now decides the hide-all path.

While I'm in the file I'm removing the `using` directives that nothing references: the MahApps dialogs namespace, `DevExpress.Charts.Native`, `DalratraPrinting.Preview`, `Hardware.Library`, and the `ReportView` alias. Any remaining `ReportView` reference would now resolve without the alias, so I still need to confirm the build picks the intended type. A test should pin down two things. First, each of the three paths fills `locList` with the view model's list. Second, when that access throws, the first handler still ends up hiding all lines.